When a model instance carries extra JSON properties, Equals treats two instances as different unless they share the same additional-properties object. So two instances deserialized from identical JSON never compare equal. Value equality and hashing should respect the content of those extra properties.

Today the Equals override ends by comparing AdditionalProperties with ==. For the ExpandoObject that is a reference check. GetHashCode matches it by calling AdditionalProperties.GetHashCode(), which the existing comments describe as the reference hash. The pair is consistent, but it makes equality identity-based as soon as extra properties exist. Dictionaries, sets and test assertions over deserialized models break for no visible reason. Writing a recursive comparer over the ExpandoObject would duplicate what Newtonsoft already provides for the backing _jsonExtensionData token. So I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, keeping the two in agreement.

The hash stays guarded by AdditionalProperties != null but hashes _jsonExtensionData. I still need to check how those two relate, and whether _jsonExtensionData can be null while AdditionalProperties is not. DeepEquals itself accepts two nulls. The same edit belongs in every generated model using this pattern, not just this class. Tests should show that two separately deserialized instances with identical extra fields are equal and hash the same, and that differing extra values make them unequal.